In the product synchronization code, the loop that assigns a product family and fills the free attribute fields Pole1, Pole2 and Pole3 from the mapping dictionaries uses single-letter loop variables, `i` and `c`. That makes it hard to tell which item is the product and which is a mapping entry, especially next to the attribute loop's descriptive `atrybutWariantu`. The loop variables should get meaningful names so the code reads clearly, with no change in behaviour.

The outer loop walks `listaTowarow`, which holds pairs of int to `SynchronizatorECommerce2Ksiegowy.Towar`. For each product it scans `productMapping`. When a key equals the product's `Symbol`, it sets `Rodzina` to the mapped value and logs it. Then it scans `productAttributeMapping`, and on a symbol match it writes the value into the first of `Pole1`, `Pole2` or `Pole3` that is null, empty or whitespace. The outer variable is called `i`, which reads like an index even though it is a key/value pair holding a product. The inner variable is called `c`. Both names hide what is going on.

I'll rename `i` to `towar` and `c` to `wariant`. Those Polish names match the style of `atrybutWariantu` and the type name `Towar`. I'm only renaming, not restructuring. Turning the inner scans into dictionary lookups is tempting, but I don't know for sure what types `productMapping` and `productAttributeMapping` are. Also, a `foreach` visits every matching key while a lookup would not, so a lookup could change behaviour. That is a separate decision. The redundant `IsNullOrEmpty || IsNullOrWhiteSpace` checks also stay as they are, so this stays a pure rename.

Each variable is scoped to its own loop, so every use sits inside this block. I need to make sure no other `towar` or `wariant` is declared in an enclosing scope, because C# rejects that kind of shadowing. Nothing outside this block should need to change. Behaviour must stay identical: the same family assignment, the same `Log.Debug` call, and the same first-free-slot filling of the Pole fields. If a test exists for this synchronization, it should still pass unchanged. That covers a symbol that appears in both mappings, and a product whose three Pole fields are already filled and so gets no attribute.